Loading the same asset twice before the first load finishes starts a second load of its bundle. The second caller should attach to the bundle request already in flight, whether loading or waiting. Both callers should then get the same asset from one bundle load.

Right now the dedup scans _listLoading and _listWaiting and compares each request's AssetName with the incoming assetName. But the request is built as a WWWRequestInfo named by abInfo.AbName, the third ver field, so that comparison probably never matches. Every call then falls through and queues a fresh bundle request. The old comment even says the request is per asset while its name is really the bundle. So I'll resolve GetAbInfo(assetName) before the scans and compare against abInfo.AbName. When a request matches, I'll call AddLoadListener(loadListener, assetName). Listeners are grouped by asset name, so the shared bundle request can tell which asset each caller wants.

That also lets two different assets in one bundle share a request. The overload that takes an asset name still needs a look, to confirm it groups listeners the same way the new-request path does. The test should call Load("Notice") twice in a row, in both sync and async modes. It should check that both callbacks fire, that they get the same object, and that it matches GetPreLoadAsset.